Restarting after reaching a checkpoint does not return the player to that checkpoint. The scene reloads and the Top Ball goes back to its starting spot, and the checkpoint is forgotten. After a restart, the Top Ball should reappear at the last checkpoint reached, and that checkpoint should still count as the current one.

Right now RestartLevelDelayed checks `lastCheckPointPos != null`. That is always true for a Vector3, so the branch runs even when no checkpoint has been reached. It then calls SceneManager.LoadScene and moves TopBall on the very next line. But the load replaces the scene, and with it the GameManager and the Top Ball. The move hits the object that is being torn down. The new GameManager starts with lastCheckPointPos at zero, and the new Top Ball sits at its default position. So the checkpoint is lost on every restart.

I'll treat Vector3.zero as meaning "no checkpoint". I'll keep the position in a static field, since statics outlive the scene reload. The new GameManager's Start then picks it up, clears the static so it isn't reused, and moves TopBall if the value is non-zero. I use Start rather than Awake so the scene is set up before TopBall is moved. The catch is that a real checkpoint at the origin would count as "none". The test should check that after a restart there is a new GM, the Top Ball is at the checkpoint, and lastCheckPointPos still holds it.